The event accessors of the AxLIVEXLib wrapper class store their subscribers in fields with opaque one- and two-letter names such as p, q, r and at. Nothing in those names shows which event a field belongs to. That makes it hard to check that each event's add and remove reach the same storage, and that the raise path reads it. I want each event's subscriber storage named after its event, so the wiring can be read and reviewed at a glance. Subscribing, unsubscribing and raising must behave exactly as they do now.

Every event in this class uses a custom add/remove pair that combines or removes a delegate on a private field. OutControlTime uses p, OnPTZTime uses q, OnSensorAlarm uses r, and so on through OnCntConnect (u), OnChangeCamOK (z), OnMotion (aa) and CamRecordStatusChange (at). The pattern itself is sound. But the field names say nothing about their event, and the sequence of letters skips in places. To find which field a given event uses, or which event a given field feeds, I have to cross-reference by hand. A mismatch, where add writes one field and the raise path reads another, would compile and fail silently.

The fix is a rename. Each backing field takes the event's name plus an "Event" suffix: OutControlTimeEvent, OnPTZTimeEvent, OnSensorAlarmEvent, OnCntConnectEvent, CountDownEvent, CamRecordStatusChangeEvent and the rest. A few read oddly, such as OnIOEventEvent and SvrTypeEventEvent, because those event names already end in "Event". I still apply the suffix mechanically. One uniform rule is easier to check than special cases, and the suffix keeps each field name distinct from its event name. Field types stay as they are: System.EventHandler for the payload-less events like OnServerClose and OnLoginFail, and the matching _DLiveXEvents_*EventHandler delegate for the others.

I considered dropping the explicit accessors and using field-like events, which would remove the need for named fields. I'm not doing that. The class is split across files, and the raise methods in the other part read these fields directly. The comment on the accessors also states that every event follows this add/remove pattern with its own storage. Keeping explicit accessors and renaming only the storage changes the fewest moving parts. The accessors keep their current comments.

Behavior must not change. += on a delegate field still appends, so adding a handler twice still runs it twice. -= still removes only the most recent matching subscription, and removing a handler that was never added is still a no-op. Those are the properties the accessor comments describe, and a pure rename keeps them.

The accessors are only half of the work. In the other part of the class I declare the new fields, one per event, with a short summary saying the accessors write them and the RaiseOn methods read them. The old single-letter declarations have to go. Every RaiseOn method then has to switch to the matching new field, and I'll go through them one by one, because a stale reference to an old name would not even compile once those fields are removed. There are also events beyond the ones in this file, such as the v82, GPS and IO-monitor events. They probably live in other parts and need the same treatment. I'll check there too for anything else that names the old fields.

For tests, I want to exercise a few representative events through the public API: one payload-less event such as OnCntConnect, and a few typed ones such as OnSensorAlarm, CountDown and CamRecordStatusChange. Subscribe a handler, trigger the corresponding raise path, and assert the handler runs exactly once. Then subscribe the same handler twice and assert it runs twice. Unsubscribe it once and assert it still runs once. Finally, unsubscribe a handler that was never added and assert nothing throws and the other subscribers are unaffected. If a raise path cannot be driven without the native control, at least check that add followed by remove leaves the named field null.